The dock guide's size-and-colour settings are hard to follow. Their field names and summary describe generic size, spacing and alpha values. What the diamond drawing actually needs is the pixel bounds of the centre column and row, the outer margin, and the cover colour. The names and summary should say what the values mean.

The struct declares `Size`, `Margin`, `Spacing`, `BorderWidth`, `Alpha` and `Color`. Its summary says Alpha is kept apart from Color. In `DockingGuideForm`, the code that covers hidden diamond arms reads single-letter metrics on the zone. Only a comment explains them: a/b are the centre column's x-range, c/d the centre row's y-range, and e the outer margin. The declared names say none of this, so a reader has to guess how the rectangles are built.

I'll replace the fields with five ints and one colour named for their role: `ContentDimension`/`ContentDimensionWithButtons`, `ContentDialogDimension`/`ContentDialogDimensionWithButtons`, `ContentDialogButtonDimension` and `ContentDialogColor`. I'll also rewrite the summary to match. Every use in the drawing code has to switch to the new names, and its comment needs updating. I still need to check where Alpha was used, if anywhere. A test should confirm that each hidden anchor fills the same rectangle as before, including the right arm, which is sized from `bmp.Width`.